A zombie returned to the pool while its attack is cooling down never attacks again when reused, and a reused Zombie Brawler no longer stuns. Pooled enemies should fight normally in every life. Also, hits that deal no damage should not spawn an explosion effect.

When the player takes a hit, the method sends health data so listeners such as ShopUI see the new value, then always spawns explosionPrefab, rotated by adjustExplosionAngle, and calls Die when health is at or below zero. The explosion appears even when damage is zero or less, probably from a contact that only stuns. I want the effect only for damage above zero. Health is still sent and the death check is unchanged, so a non-positive hit still updates listeners but shows nothing.

The pooling bug is elsewhere. ZombieBehaviour.OnDisable cancels the pending SetAttack re-arm, and StunAttack.OnDisable cancels SetAttacking, but neither resets its flag. A zombie disabled mid-cooldown keeps canAttack false, and a brawler keeps attacking stuck, for good. Dropping the cancel would let an old timer fire in the next life. Instead I keep the cancel and do the reset right there: canAttack = true and attacking = false. Tests should reuse the same pooled zombie within its attack time and check that health drops from 96 to 94. They should also reuse the brawler and check that "Stunned!" appears.